`retrieveAll` takes only a raw where fragment, so every caller has to build its own SQL text. Numbers get concatenated in, and strings such as surnames, search text and dates go through hand escaping and quoting. This is repetitive and easy to get wrong. The searches should accept any text the user types, including apostrophes. I want callers to be able to name values in the fragment and pass them separately, so the driver handles quoting and types.

Today `retrieveAll` builds "SELECT * FROM " + table(template) + " " + where, runs it, and maps each column onto a matching property. Every caller splices ids and text into `where` itself, with `MySqlHelper.EscapeString` where it is a string. The fix is to accept values alongside the fragment. I'll add a trailing `params MySqlParameter[] parameters` so existing two-argument calls still compile unchanged, and the fragment is still appended as written, so ORDER BY and LIMIT keep working. The parameters have to be attached before `ExecuteReader`, so the reader's `using` moves inside the command block. I add each one as a clone. The wrapper will probably keep `orderValues` and `repairValues` arrays and reuse them on every `loadOrders` and `loadRepairs` call, and I expect a parameter that already sits in one command's collection to be refused by another. Cloning avoids that without making callers build fresh objects.

Callers then switch to @name placeholders. The search by id or surname uses one `@value` whose type depends on the branch. The wildcard `%` goes into the value, not the SQL. The stock lookup can drop its hand-joined IN list for a subquery bound on `@order`. A column name can't be bound, so `searchOrderAdvacned` still checks it against `Jobcard` properties. Tests should check that a surname with an apostrophe or percent sign matches correctly, and that running the same stored query twice in a row does not fail.